When a reroll fails, the message showing the wait until the next reroll drops whole days. A wait of 1 day 2 hours 5 minutes reads "2:05", which wrongly tells players they can try again much sooner. The time shown should cover the full wait.

In OnRerollFailed, the time text is built from timeToNextReroll.Hours and timeToNextReroll.Minutes. Hours is only the hours component, 0 to 23, so any full days in the TimeSpan vanish from the string. The existing comment even describes this: 1 day 2 h 5 min appears as "2:05".

I want to keep the hours:minutes shape and fold the days into the hour count. To do that I take TotalHours cast to int, which truncates, and keep Minutes formatted D2, so the example becomes "26:05". I could add a separate days field, but that would change the message format and probably the localized text around it, so I'm not doing that. The D1 format pads nothing for multi-digit hours, which is fine. A negative span would give odd output either way. I will update the comment. A test should check that 1 day 2 h 5 min gives "26:05" and that a span under a day, such as 2 h 5 min, still gives "2:05".